The service tool no longer builds. The `MainDialogue` form is split across several partial class files, and the class declaration in them carries the `partial` keyword twice. Several of its members are also defined in more than one of those files: the About and Exit menu handlers, the connection-settings, defer-update, display-test, fiscal-mode and firmware-information handlers, and helpers such as `DisplayResult`. The compiler rejects both the repeated modifier and the duplicate members. I want the form to compile again, with each handler and helper defined exactly once and the dialogue's behaviour unchanged.

Every partial file of `MainDialogue` declares the class as `internal sealed partial partial class`. C# does not allow a modifier to appear twice, so each of these declarations fails on its own. The fix is simply `internal sealed partial class` in every file. Because the base class and `ITranslationSource` are the same in each part, nothing else in those lines needs to change.

The larger problem is that the same members live in more than one part. In this file I have `SetCheckBoxValue`, `SetLogoLinesValues`, `ConnectionSettingsToolStripMenuItem_Click`, `DateTimeSettingsChanged`, `DeferUpdateButton_Click`, `DisplayResult`, `DisplayTestButton_Click`, `FiscalModeButton_Click`, `GetFirmwareUpdateInformationsButton_Click` and `GetInspectionRequestCommand`. Another part has its own `ConnectionSettingsToolStripMenuItem_Click`, `DeferUpdateButton_Click` and `FiscalModeButton_Click`, and probably more of this list as well. That same part also defines `AboutToolStripMenuItem_Click` and `ExitToolStripMenuItem_Click`, which this file has too. The compiler reports every one of these pairs as a duplicate definition.

I have to pick one home for each member. The other part holds the larger block of handlers, so I keep those there and delete them from this file. In return, that part gives up its copies of the About and Exit handlers, and this file keeps them: `AboutToolStripMenuItem_Click` calls `Support.ShowAboutDialogue`, and `ExitToolStripMenuItem_Click` calls `Close`. Merging everything into one file would also work. But it churns far more code, and the designer's event wiring only needs the method names to exist once on the class, not in any particular file. `GetInspectionRequestCommand`, `SetCheckBoxValue` and `SetLogoLinesValues` still need a look, to confirm that another part really defines them. If one is missing, a caller will break, and I would keep this copy instead.

The copies are not all identical. My `DeferUpdateButton_Click` and `FiscalModeButton_Click` compare against `CommunicationStatus.Success`. The kept copies in the other part are being switched to `CommunicationStatus.OK`, which suggests the enum member is really called `OK` and `Success` would not compile anyway. Before relying on this, I need to check the enum, and also check whether any remaining code still uses `Success`. The removed logic itself is important behaviour that the kept versions must preserve:
- `DisplayResult` checks `ErrorList` before `Status`, shows only the first error, and returns true otherwise.
- A deferral clears the LED and the defer button only on success.
- `SetFiscalMode` is sent only after a successful read of a non-initialised printer and an explicit confirmation.
- The availability LED treats a null value as unknown.

If the kept copies differ from these rules in any way that matters, I carry the rule over instead of losing it.

The same clean-up applies elsewhere. In one part, `CheckBeforeExecution` goes. In another, `SetPrinterStateValues` goes. The usage-state and Wi-Fi drawing helpers (`DisplayUsageState`, `DrawUsageState`, `DrawWiFiState`) are also removed from the helper class where they are duplicated. Each of these presumably survives in exactly one other place, and that needs confirming. Files I cannot easily reason about may have the same problem, so the build is the real judge here.

For verification, the first check is simply that the project compiles with no duplicate-member or duplicate-modifier errors. After that, the tests should confirm the kept behaviour:
- A `CommunicationResult` with a non-empty `ErrorList` and a success status still reports failure.
- A failed deferral leaves the defer button enabled.
- The read-settings button never sends `SetFiscalMode`.
- Every designer-wired handler still resolves.